Four scholarship entry flows need regression tests so their rules stay fixed. A faculty scholarship must not be saved when the student number is changed to one with no student record. Editing a stored scholarship award's amount should work without retyping the student number, even when that award is the only quota place. A new award must be refused once the quota is full. Editing a college's share of a special scholarship should change only the head count and keep the college. Each case should be checked through the pages, with results read from the database.

All four cases go into the existing English-named scholarship test class. They use the helpers the class already has: `Site.Sql` to seed rows, `Browser` to log in as admin and post back the ASP.NET forms, `Cmd` to find a row's command button by some text in it, and `Grades1Tests.Check` to assert a condition against the database. The point is to pin down behaviour users rely on. No page code is part of this work, so where a test exposes a fault, the fix will need a separate look at that page.

The first case covers stale student data on `FacultyScholarshipEdit.aspx`. Posting a known number (FS101) to `StudentIdBox` probably fills in the student's name. If the number is then changed to FS199, which has no `xj` row, that name must not carry over and let a record through. The test posts both numbers in turn, then submits an amount and award date through `cmdAdd`. It expects the alert "请正确填写学生信息！" and no `jxj_yxjxj` row for FS199. Checking the database as well as the alert matters, because a page could show the alert and still insert the row.

The next two cases cover the quota on college scholarships. Each seeds a college with ten students in one grade, category 20 in `dm_jxjlbdmb` if it is missing, an award level in `dm_yxjxjfpszb`, and one existing award in `xj_jxjxsfpjlb`. Ten students give a quota of one tenth, which is one place, and that place is already taken. In the edit case I open the existing AQ001 award from `ScholarshipAwardListPage.aspx` via `btnEdit`, change only `txtjxjje` to 2500 and save. The count must not include the record being edited, or the save is wrongly refused. The test expects a return to the list page and the stored amount to be 2500. In the refusal case, adding ZQ002 through `ScholarshipAwardEditPage.aspx` must give the alert "分配名额以满!" and leave no row for ZQ002. Between them, the two tests fix the rule at exactly the boundary: a full quota blocks new awards but not edits to the award that fills it.

Each quota test uses its own college code, grade and award code (AQ1/2097/2051 and ZQ1/2096/2052). That keeps the head counts from mixing if they share a database. The category insert is guarded with `if not exists` because both tests, and perhaps others, need category 20.

The last case is on `zxjxjsblr.aspx`. I seed a special scholarship type 4802 and two colleges, CB1 "前列学院" inserted before CB2 "后列学院". Then I add a share for CB2 with one person, open it with `btnEdit`, and post only `txtssrs1` = 2 to `btnUpdate`. If the update took the college from a dropdown that reset to its first entry, the row would move to CB1. The order of the seeded colleges is chosen to catch that. The check requires `yxsh` CB2, `yxmc` "后列学院" and `ssrs` 2 together.

The seeded ids (FS1xx, AQ, ZQ, CB, 4802, years 2093–2097) are meant not to collide with other tests' data. It is still worth checking the rest of the class to confirm that, and to confirm that cleanup between tests does not depend on these rows.